When a converted template event refers to a variable by a numeric index of 65536 or more, that index means one of the event's own local variables. Today it can be bound to another event's local that has the same id and type, so the script or condition ends up naming the wrong variable. Such indexes should always resolve to the converting event's own local, in script attributes and in sheet conditions alike. While in this test file, I also want coverage for thumbnail-redo notification and for system layout copies, and I want overlapping tests trimmed.

Both binding paths in the template conversion decode the index themselves. The script attribute path and the sheet condition path each check whether the index is 65536 or more. If it is, they add ATTR_LOCAL to the base type, subtract 65536, and call vars.getVariableEntry(ev.guId, type, index). Two variable definitions can share id 100 and the local flag while belonging to different events. When that happens, the lookup can return the first matching entry instead of the one whose evGuid is the converting event. The result is that an IFVARIABLE attribute or a condition gets the other event's local name.

I don't want to patch each call site separately. I want the high-index decoding to live in one place: the variable lookup, which already receives the event guid. Both call sites will pass the base type and the raw index, so the code in this area no longer splits the index. What else has to change is getVariableEntry. It probably needs to recognise an index of 65536 or more itself and resolve it only among locals whose owner is the given event. I still need to confirm what it does now with the flag form and whether any other caller passes a pre-decoded index, so that nothing gets decoded twice. There are edge cases. An index exactly at 65536 means local id 0. A negative index still returns early. An entry found with an empty name still leaves the attribute untouched.

The test should make the ambiguity real. I'll register two DOUBLE|ATTR_LOCAL entries with id 100. The first, named "pace", belongs to a fresh guid, and the second, named "idle", belongs to the event. I'll add an IFVARIABLE command carrying Int(65636) to the event's first-sheet script and set the condition's index to 65636. After bindAttrsForTemplateConverted, both the LocalVariableAttr value and cond.name must read "idle". Registering the foreign entry first matters, because a lookup that ignores the owner would then pick "pace". I'll fold this into the existing rename test, since that test already builds the event, the script and the condition.

For thumbnails, I'll swap RomItem.createThumbnailFunction for a hook that only records each job's completion callback. On an NItem, I'll force a redo with a null callback and let that job finish. Then I'll invalidate again with a counting callback and finish the second job. Exactly one notification should arrive. A callback given after a forced redo must not be lost or fired twice. The hook must be reset in a finally block so other tests don't inherit it.

The layout test should also cover system nodes. I'll rename the user node to "shop_640x480" and add a system node "title". After rescaling, the system list should hold a single new instance that keeps the original Guid and the MenuSettings guId. A second rescale to 800x600 with the systemOnly argument set must leave the user list at two entries. This takes over from a fuller rescale test in another file, which goes away.

To keep the file focused, I'll drop tests that repeat ground covered elsewhere: the GetFormula defaulting test and the broad save-and-load round trip. The system-tag assertion will call IsMatchSystemTags with a "weapons" FilterTagProperty directly. A weapon should match and a plain item should not, without going through ExtractRoms.